The login test drives the login scene, but it never sets up a server list, so nothing covers choosing a server and keeping its gateway address. The test should set up a working server list before the login view, so the login flow runs as it does in the game.

Right now the test loads the login scene, steps the engine one frame, and then builds the login and create-role views by hand. It builds no server list. The comment I want above the setup says the server list picks the WorldList row and keeps its gateway address. The login flow probably reads that selection, so without a Login_SetServerList and a Login_SelectServer in the hierarchy, that path is either skipped or fails. I build the objects by hand, the same way the test already builds the views, rather than loading a prefab. That keeps the test free of assets and matches the existing style.

Login_SelectServer sits on an inactive ServerItem template under ServerList. Its selectServerName, serverName and disableAfterClick fields get filled, and the list gets its listItem, topFrame and backgroundFrame. I still need to check that these are all the fields the scripts dereference, and that setting the template inactive keeps it from acting as a live row. The test should pin down that the chosen row's gateway address is the one the login uses.